The cache helper misbehaves under concurrent requests. Several threads hitting it at once can each start initializing the AppFabric cache. When the cache can't be found, the thrown error keeps only the inner exception and loses the original failure. Initialization should happen once per instance, and the full cause should be preserved.

The Cache property checks whether _cache is null and calls InitCache without any synchronization. When concurrent WCF calls go through the same helper, more than one thread can see null and run InitCache, and each may overwrite _cache. I'll guard the check-and-init with a private readonly lock object owned by the helper rather than locking on this. Taking the lock on every read is simple and correct. Double-checked locking would avoid that cost, but it is probably not worth it here. The property's trace call stays outside the lock; the tracing side now does its own locking.

In InitCache's catch, the ApplicationException is built with ex.InnerException. If the caught exception has no inner exception, the cause becomes null and the real failure disappears. I'll pass ex itself. A test should check that the wrapped exception's InnerException is the original one, and that concurrent first access ends with a single cache instance.